The world boss test suite ends its fifth boss test as soon as the player enters the fight and exits. It never checks what happens when the boss wins, or that the player comes back in by itself when auto-enter is turned on. The guild boss fight has no coverage at all. I want the world boss test extended to cover a defeat and the automatic return into the fight. I also want a guild boss test that opens the boss from the guild screen, fights it, checks the ranking and challenge counts, and exits back out. These flows break easily and nothing checks them today.

Right now Boss5TheNextBossRewardsByPlaceAndIsLeftByExit waits for LimitBoss and checks the reward form by place. It presses Start until UIBossFightForm appears, asserts that Lord.BossFight is 2, and exits. It never sees the boss's rage kill the player, and it never uses the AutoEnter option. So the failure form and the countdown back into the fight have no coverage. I want to press AutoEnter before the Start loop and stay in the fight until UIBossFailedForm shows. That can take up to 70 seconds, since the rage comes at RageTime 45. Then I check the fight form is gone, and let Play.Until carry the game back to UIBossFightForm through its countdown.

I'm keeping the BossFight count at 2 after the re-entry. That probably relies on a rejoin after a defeat not counting as a new fight, so I'll look at how Lord.BossFight is incremented. If the assertion turns out wrong, the expected count is what needs fixing. The exit and confirm stay the same, and I add Home() so the next test in the fixture starts from a known screen. I'm renaming the test to describe the whole flow.

For the guild boss I'm adding a fixture, GuildBossGame, built on GuildGame with the "guild_lead" account, and a test class in the "Boot" collection that reuses BossPlay. The test opens Guild and then GuildBoss, and sees 狼王巢穴 marked 未开启. It calls the boss, checks the daily count reads 3/3, and challenges into UIBossFightForm at full HP 200000/200000. It also checks the 狼王 arrival banner appears and that PKON does not, since guild boss fights shouldn't enable PK.

The damage report reaches the server asynchronously. So I poll Servers.GuildNamed("龙之谷").Bosses.Single().Total for up to 30 seconds before opening the rank form. Otherwise the rank check would be flaky. The main screen has its own Rank button, so I press "Rank#2" and expect 龙骑士 at rank 1 with "我的排名：1". After exiting, the guild form should read 2/3, and the server side should agree with GuildBossTimes equal to 1. Checking both the client and the server keeps a count that only the UI changes from passing.